Facebook profile pictures come out wrong in the game. A player's avatar either fails to appear or shows only a cropped corner, because the request and sprite code assume a fixed 128×128 image. The sprite should show the whole downloaded picture, whatever its size.

Right now, when FB.IsLoggedIn is true, the code asks for "/me/picture?redirect=false&type=large". With redirect=false the Graph API probably returns JSON describing the picture rather than the image itself, so result.Texture in GetPicture probably isn't a real photo. Even when a texture does arrive, Sprite.Create always uses a fixed Rect(0, 0, 128, 128) from the bottom-left corner. A "large" picture is probably bigger than 128, so we'd show only a corner of it, and a smaller one would make the rect exceed the texture bounds. I'll drop redirect=false so the response carries the image bytes directly, and build the rect from tex.width and tex.height.

I could instead resize the texture or request explicit width and height, but that assumes a size the API may not honour. Taking the texture's real dimensions handles any size. The existing debug log of height and width stays. Whatever displays the sprite may need checking for non-square images. A test should check that the sprite's rect equals the texture's full bounds for sizes other than 128.